The joint-line debug drawing for bumpers uses enum names that no longer exist. The project has moved to the enum definitions in swg12Shared, where EObjectType has no EOT_BUMPER member, so this file fails to build. The bumper check needs to use the shared enum again, so bumpers still draw their joint line to the body centre rather than the anchor.

In the distance-joint drawing loop, each end point starts at the joint anchor scaled by 25. It is moved to the body's position when that body's user data is a Ball whose ObjectType equals EObjectType.EOT_BUMPER. The shared enums now come from swg12Shared and use prefixed names such as OT_TARGET, OT_OBJECT and OT_BALL, and EOT_BUMPER is not among them. I import swg12Shared and compare against OT_OBJECT. That is the member the ball factory now assigns to balls whose shape is not a target, which is where obstacle-type balls such as bumpers end up. There is no bumper-specific member to choose instead, so OT_OBJECT is the closest match.

A side effect is that every non-target ball jointed to something gets its line drawn to its centre, not only bumpers. That probably needs a check against real levels. The same rename has to be applied to both the BodyA and the BodyB branches. A test should confirm that a joint between an OT_OBJECT ball and another body draws from that ball's centre, and that an OT_TARGET ball still uses its anchor.